The FSM setup in the empty-crawler manager names its four states fsmState, fsmState2, fsmState3 and fsmState4. Because of that, the transition table is hard to read. To know what "fsmState2.AddTransition("CrawlersEmpty", fsmState3)" does, you have to scroll back and match each number to a state string. The comments around the transitions already describe the behaviour in terms of Idle, CheckForEmpty, Wait and NotifyEndWave. The code should read the same way the comments do, so reviewers can check the wiring at a glance. Behaviour must not change at all.

PrepareFsm builds an Fsm with four states: "Idle", "CheckForEmpty", "Wait" and "NotifyEndWave". It keeps them in locals with numbered names. The Wait state gets an 8-second TimedWaitAction on "WorldTime" that fires "Finished". NotifyEndWave posts "NoCrawlersForTooLong" through FrequentNotifications and then sends "Finished" itself. The transitions follow. Idle loops on LevelWarningStarted and moves to CheckForEmpty on LevelWarningEnded. CheckForEmpty moves to Wait on CrawlersEmpty, back to Idle on LevelWarningStarted, and loops on CrawlerAdded. Wait returns to CheckForEmpty on CrawlerAdded, goes to NotifyEndWave on Finished, and to Idle on LevelWarningStarted. NotifyEndWave returns to Idle on Finished. The logic is fine. The trouble is that the numbered locals hide it.

I'll rename each local to the camel-case form of its state string: idle, checkForEmpty, wait, notifyEndWave. Then each AddTransition line reads as source, event, target, with no lookup needed. I could instead look states up by string each time or add a helper, but that would change structure and add a failure point on misspelled strings. A plain rename keeps every call, argument and ordering identical. The state name strings, the event strings, the 8f wait and the "Idle" start all stay as they are. I'm also updating the two constructor arguments that pass the owning state: the TimedWaitAction's and the FsmDelegateAction's. The delegate's owner parameter is untouched.

Edge cases: all of these are method locals, so the rename can't leak outside PrepareFsm. The one thing to watch is shadowing. A local named wait must not collide with a field or another local of that name in this method. The method doesn't seem to declare one, but I'll confirm against the class. The existing comments stay as they are, since they already use these names.

The same kind of naming cleanup is going on in sibling classes, such as the music FSM's wait actions and the crawler behaviour tree's sequence nodes. No callers need updating. For testing, a check should pin the behaviour rather than the names. Starting in Idle, LevelWarningEnded followed by CrawlersEmpty should reach Wait. CrawlerAdded during Wait should return to CheckForEmpty. After 8 seconds of world time, "NoCrawlersForTooLong" should be posted once and the machine should end in Idle.